The curve-versus-box check is supposed to accept a curve at once when either end lies inside the box. Today the second test does not clearly query the curve's far end. A curve that only touches the box at that end can fall through to the slower plane cuts or be misjudged.

The quick accept calls ContainsVertex twice, with inclusive boundaries and a tolerance of 1e-6. The first call uses GetValue(curve), which the code base uses as a curve's leading point. The second call uses StartPoint(curve). The comment asks for "either sampled point of the curve", which implies the two opposite ends. StartPoint does not say that clearly, and it may even duplicate the first point. If so, the second test is wasted and an inside end point is never checked before the plane cuts. I want the second call to ask for the opposite end explicitly, through EndPoint(curve). That is clearer than reworking the six face-plane cuts.

The tolerance, the inclusive flag and the plane fallback stay as they are. Callers elsewhere that pair GetValue with StartPoint, such as chain merging, loop closing and direction grouping, get the same switch to EndPoint. Any remaining uses of StartPoint still need a look. A test should cover a segment that starts outside the box and ends inside it, and that segment should be accepted. It should also cover one that starts inside and one that lies fully outside, so the fallback still runs.